The preferences dialog throws when it opens if the app state holds a control mode that has no matching entry in the record-control list. It should open anyway, with the list left unselected. Saving preferences should also not overwrite the mode with an invalid value.

Today ReadFromAppState casts appState.ControlMode straight to an int and assigns it to recCtrl_cbx.SelectedIndex. This relies on the enum order matching the list items, with Go Button at 0 and Play/Stop/Record at 1. Any KControlMode value at or past the item count throws, so the dialog fails to open. WriteToAppState reverses the mapping without checking anything. If the list has no selection, SelectedIndex is -1, and casting that to KControlMode stores a bogus mode.

I'm keeping the index mapping, since the comments document it, and guarding both ends instead. On read, I compare the value against recCtrl_cbx.Items.Count and use -1 when it falls outside, so the list shows no selection. On write, I only assign ControlMode when SelectedIndex is 0 or more, so an unselected list leaves the existing mode untouched. A test should open the dialog with a mode that has no list item, confirm nothing is selected, write back, and confirm the original mode survives.